In ZebraWalk, the loops that tell every "Cub"-tagged wolf to start or stop chasing each store the Wolffollow component in a throwaway local named `abc` before using it once. The name says nothing and adds clutter. These loops should read more directly, with behaviour unchanged. RhinoWalk and WerewolfWalk have the same loops and should get the same tidy-up.

In three places, ZebraWalk finds every object tagged "Cub", fetches its Wolffollow component into a local called `abc`, and on the next line calls either stopChasing() or chaseAnimal(gameObject.transform) on it. The local is used once and its name carries no meaning. I'll chain the call straight onto cb.GetComponent<Wolffollow>(). Renaming the variable is the other option the code suggests, but a one-use temporary isn't worth naming. RhinoWalk and WerewolfWalk have the same three loops, so I'll change them the same way to keep the walkers consistent.

This is purely cosmetic. The call order, arguments and per-iteration work stay the same, and so does the handling when a Cub has no Wolffollow component: the call on a null result fails exactly as before. That case probably deserves its own look, separate from this cleanup. A check should confirm that cubs still start chasing and still stop chasing at the same moments in all three scripts.